The settings accessors for layout, A-scan and B-scan plot type, algorithm and strobe mode fall back to enum members that no longer fit the enums the rest of the app now uses. The algorithm and strobe code now works with ACF and single/both gates. On a fresh install, or whenever a key is missing, these settings should start on the left-hand layout, the plain unfilled plot, the ACF algorithm and single-gate strobe mode. That way first-run behaviour agrees with what the controls and estimators expect.

Each accessor reads its stored value and casts it to the enum, using a hard-coded member as the fallback. The PREF_ keys are read with GetStringAsInteger and the SET_ keys with GetInteger. The current fallbacks are LayoutPosition.Top, PlotType.Points for both scans, AlgorithmType.Base and StrobeMode.Max. Other code now uses different members. The A-scan view compares AscanType against EVROLIN.PlotType.Filled. The gate logic checks AppSettings.Algorithm against AlgorithmType.ACF. The estimator branches on StrobeMode.Single where it used StrobeMode.Level1. So the defaults need to name members of those enums, and they should pick the intended first-run state.

I only change the fallback arguments and keep the storage format of each key as it is. The comments warn that the PREF_ keys are string-backed and the SET_ keys are native integers. Switching a reader to the other call would stop it matching the writer. Existing saved values are still read as stored integers. The comments also note that renumbering LayoutPosition changes what those saved integers mean. That risk comes from the enum definitions, not from these defaults, and whether old stored numbers still map sensibly needs a separate look. I choose PlotType.Empty so a fresh A-scan gets a line series, since only Filled produces an area series. I choose StrobeMode.Single to match the ACF default. The view's legacy-algorithm path already forces gate 2 off and stores Single, so the two defaults don't fight each other.

A test should start from empty settings and assert that each of the five getters returns its new default. It should also check that a value written through a setter reads back unchanged, for both the string-backed and the integer-backed keys.